The On-side hook class for PushableRubble does not build. Its events, such as the one for EndRubbleContinuation, pass hook delegate types to HookEndpointManager, but the class never declares those types. Mods therefore cannot attach detours to the rubble's methods at all. I want the class to compile and to expose the usual hook and orig delegate pairs for Awake, the constructor, EndRubble, EndRubbleContinuation and Push. That way a mod can subscribe with a handler that takes the original method plus the PushableRubble instance. Grass, GrassCut, SnapToGround, AlertRange and BreakablePoleSimple have the same gap and need the same fix.

Right now the On hook class for PushableRubble declares events whose add and remove accessors call HookEndpointManager.Add and Remove with type arguments like hook_EndRubbleContinuation. The target method is looked up by reflection as a non-public instance method with no parameters. The delegate types named in those generic arguments are not declared alongside the events, so the file fails to compile and nothing in the hook assembly is usable. The same defect runs through several sibling classes, and each one lacks its orig_ and hook_ delegates.

My fix is to declare the missing delegates as nested types in the same class, following the pattern the events already assume. Each orig_X takes the PushableRubble instance as self and returns void. Each hook_X takes an orig_X followed by self. I'm marking them EditorBrowsable(Never) so they stay out of IntelliSense, the same way the generated hook surface hides its plumbing. Defining a single shared generic delegate would also compile, but it would not match the names the event accessors reference, and it would break mod code that spells out On.PushableRubble.hook_Push and similar names.

The edge case to watch is signatures. The EndRubbleContinuation lookup uses an empty parameter list, but for Awake, EndRubble and Push I still need to check against PushableRubble that each really is void and parameterless. A mismatch would compile fine yet fail when the detour is applied. Grass shows why this matters: its Push takes a bool and its Hit takes a HitInstance, so I can't assume every method is bare. The constructor pair is named orig_ctor and hook_ctor. A test should confirm the project builds, that each GetMethod lookup resolves to a non-null method, and that subscribing a handler to each event runs it and lets it invoke orig.